Offline module configuration writes to the wrong channel on some modules. On the 87019Z, the channel 8 and 9 temperature offset entries repeat channel 7's command. The channel 3 AO safe value on the 87028C/87028U and the channel 1 AO power-on value on the 87026P address a neighbouring channel. Each named setting should address its own channel. Also, asking for a command name that a slot lacks should be refused cleanly, without silently overwriting whatever command the slot holds last.

The offline command tables are long hand-written lists of ConfigCmd.Add calls, and copy-paste slips have crept in. In the block just before the "87018Z" case, which is probably 87019Z, the last two entries repeat "40A2C7T0021F" instead of going on to C8 and C9. Two AO blocks carry "7E6S2+00.00021P" where the channel 3 safe value belongs, since the neighbouring entries use 7E7321R and 7E6P3. Another block pairs 7E6S1 and 7E4121R with "7E6P2" where channel 1's power-on value should be. I will fix each string so that its channel digit matches its neighbours. I will leave the list lengths and order unchanged, so the name-to-position mapping stays intact.

The second problem is in the lookup that returns AutoConfigCmd[slot][index]. When no name matches, it returns string.Empty but leaves index at whatever value the search left it. A caller that writes through index, probably SetCmd, can then replace an unrelated command, likely the slot's last one. Setting index to -1 before the empty return gives callers an unambiguous "not found". This is better than having every caller check the empty string, because the ref value is what they index with. I still need to check that SetCmd treats -1 as an error, returning "?01" and raising "Command not find error", and does not index with it.

A test should load each corrected module offline into slot 0 and check that GetCmd returns the right per-channel string for one affected name on each. It should also call SetCmd with a name the slot lacks and confirm the "?01" reply, the raised exception source, and an index of -1.